In the dev scene, level panels come up empty: they show no level name or UUID, so the state, assignment, creator and level-list filters have nothing visible to act on. The Sync Levels button does nothing. Developers need both working to browse and sync levels.

Right now `LoadLevelsList` deserializes each level file into the one shared `levelLoadate`, adds the instantiated panel to `_levelPanels` and records the creator, but never hands the panel its level. The fix is to call `LevelPanel.Setup` right after `DeSerialize`, because the shared serializer only holds this file's uuid at that point. I'll look the level up through `LevelsManager.GetLevel(levelLoadate.uuid)` rather than building it from the file's raw fields. A file can carry a stale name like "old name" while the panel should show the manager's title, such as "Jungle 2". I pass `true` to mark the panel as being in dev use. I still need to check what `GetLevel` returns for a uuid it doesn't know.

`Start` should also set `Globals.isDevSceneActive`, so other code can tell it is running under the dev scene. It should clear `firstStart` after the first `LoadLevelsList`, since the controls' initial values shouldn't be treated as user changes. `SyncLevels` is empty. It should start `Api.SyncLevels` with `LevelsSynced` as the callback. I run it on the persistent `ApiCaller` singleton so the coroutine has a host that outlives scene objects. Tests should check that the panel text comes from the manager, that the filters and lists hide the right panels, and that sync reaches the server.